Cycling to the next or previous exo pod whose incarnation is off the map assumes exactly four pods, because the wrap points are hard-coded at indices 0 and 3. With fewer pods the search can index past the end and fail. With more pods, the ones past index 3 are never reached. The cycling should follow however many pods World.Instance.AllExoPods actually holds.

Today the forward search starts at the index GetExoPodIndexOfEntityInMissionByExoPodID returns. It steps one ahead and resets to 0 once the index goes past 3. It then loops until it finds a pod whose CurrentMissionIncarnationNotOnTheMap is set, or until it gets back to the start index num2. The backward search mirrors this: it resets to 3 when it drops below 0. An existing comment already says the fixed wrap assumes at least four entries and that AllExoPods is indexed before a later count check. So with three or fewer pods the first AllExoPods[num] read can go out of range, and with five or more the tail is skipped. I'll tie both wrap points to World.Instance.AllExoPods.Count. Forward wraps to 0 when num reaches Count, backward wraps to Count - 1. I'll drop the now-wrong comment and reword the loop description so it no longer mentions indices 0 to 3.

For edge cases: with a single pod the forward step wraps straight back to num2, so the loop does not run and the current pod is read again. That is still in bounds. An empty list would still index [0], and so would a start index of -1 if the lookup fails, so the count check further down probably still matters. Tests should cover two pods and six pods in both directions, checking that every qualifying pod is reachable and that no index goes out of range.